Stepping to the next or previous record in the cash movement category screen does nothing. Even when another record exists on either side, the navigation reports that none was found and the screen stays on the current record. Users need next and previous to move to the adjacent record so they can browse movements by company, date, cash period and category.

The two navigation blocks open cursor 7 and cursor 8, probably one going forward and one going backward over the CompanyCode, MovementDate, CashPeriod and CategoryCode key. Each block then calls readNext while some condition holds. After that it sets RcdFound296 only if the cursor status is not 101 and the fetched key equals the current key in all four fields. An adjacent record always has a different key, so that equality test can only pass for the record we are already on. The navigation therefore never lands on a neighbour and never loads one. It is the wrong check for a move.

The fix is to treat any row the cursor returns as the found record, which means dropping the key comparison. The four key fields then have to be copied from Query9 or Query10 into CompanyCode, MovementDate, CashPeriod and CategoryCode, so that the later load reads that record. When the cursor hits status 101 at either end, RcdFound296 is left untouched and the key stays as it is. Tests should check that next and previous from a middle record load the right neighbour. Neighbours that differ only in a lower-order field, such as CategoryCode, should be covered too. A test should also confirm that at the first and last record nothing moves.